When a new record is saved on a standard-save screen, a key is taken before SaveBegin runs. If SaveBegin then refuses the save, that key has already been consumed for nothing. SaveBegin should run first, and a key should be taken only once the save is actually going ahead.

Save first validates the screen and reports messages. It then records the bound control values in `before`. For a new record on a screen that writes a row, it calls GetNewKey next, and only afterwards calls SaveBegin. Both can abort the save. Because GetNewKey runs first, a SaveBegin that returns False leaves a key taken with no row ever written. Swapping the two calls puts the cheap, refusable hook ahead of the step with a lasting effect. A failed GetNewKey still returns before the row is written, as it does now. Manual-save screens and edits of existing rows are unaffected, since `bWriteRow AndAlso _bNew` still guards the key call.

One edge case: a SaveBegin override that reads the new key from the row will no longer see it. I'd probably check the overrides for that. PullValues still runs after both steps, so values either one writes straight into the row survive, unless it also changed a bound control, whose new value is then taken. The summary and inline comment need the new order. A test should make SaveBegin return False on a new record and confirm GetNewKey is never called.